The mission HUD currently opens as soon as the mission's data finishes loading and objectives are connected. That is before the mission reaches the waiting-for-go state. The HUD should open only once the mission is fully set up and waiting for go, so players don't see UI for a half-ready mission.

Right now OnUiMissionLoaded is called at the end of the setup routine, after the mission type is read, DoOutro is set and ConnectObjectives runs. That routine is probably reached from OnMissionLoaded. The job loop only later sets MissionLoadProgress to c_MissionPhase2Progress, clears m_nextJob to JobEmpty and calls HandleMissionStateChanged(EMissionState.WaitingForGo). So the UI half starts building the HUD while later load phases are still pending. I'll move the call into that final job branch, right after the state change to WaitingForGo and before the return, so the HUD opens once per load at the point the mission is actually ready.

Calling it earlier, or moving the state change up instead, would reorder the loading phases, so I won't do that. I'll also update the partial method's doc comment to say "waits for go". Anything in the UI half that relied on objectives being connected still holds, since setup runs first. A test should check that the HUD opens only after the state is WaitingForGo, and only once.